The test class in TrackBack.Test has names that say nothing. One test method is still called TestMethod1, and in filterTest the base legal-URL filter is held in a variable named filter1. When a test fails, the runner output and the code give no hint of what was being checked. Both names should say what they exercise. Test behaviour must not change.

The first test builds a MainWindow and works with a controller, yet its name is the template default, TestMethod1. In filterTest, filter1 holds the FilterLegalUrl instance. That object is passed into FilterRobotsTxt and also used directly for the plain FromAlexaPageList. Next to filterRobots and filterBlack, the name filter1 hides the fact that it is the bottom of the chain. This matters for the assertions, which compare page counts from the stricter stacked chains against the looser ones beneath them.

I'll rename the method to mainWindowWithControllerTest. The lower-camel style matches filterTest, even though that is not the usual C# convention. I'll rename filter1 to filterLegalUrl at its declaration and at both places it is used, the FilterRobotsTxt constructor and the plain FromAlexaPageList. Then the code reads as legal-URL filter, then robots, then blacklist. Attributes, categories, bodies and assertions stay exactly as they are. Nothing should refer to the old method name, but any CI filter or playlist that selects tests by name probably needs checking. Because this is a rename only, no new test is needed. The existing tests should pass unchanged under their new names.